On the attraction card, the lists on the nested tabs (checkups, constraints, personnel, operations, examinations, other inspectorates, suspensions, technical checkups, OSAGO, and the temporary-registration lists) show an automatically generated set of columns for the item type. This set is stacked on top of the columns the form configures itself. The temporary registrations list, for example, gets "Дата окончания регистрации" plus every default column. The lists should show only the columns deliberately configured for them, in the intended order, with no extra or duplicated columns.

Right now every tab list is wired through the private static helper ShowList. It calls list.AddDefaultColumns(itemType) with a hard-coded item type, such as typeof(AttractionSuspension) or typeof(Operation), and then assigns list.ViewModel. The method that does this returns _viewModel. Before the wiring, it configures tempList by hand with AddColumn for "Дата окончания регистрации" and, judging by the closing brace above it, some conditional columns. Then ShowList runs AddDefaultColumns(typeof(AttractionView)) on the same list. The hand-built columns end up mixed with a full generated set for the type, which is probably where the duplicated or unwanted columns come from.

The cause is that column generation is forced on every list regardless of how the list is set up. The lists are probably configured elsewhere: tempList in this method, and the others possibly in the designer or by the DataListControl itself once it gets a view model. I still need to confirm what DataListControl does when ViewModel is assigned. If it builds nothing on its own, the lists that are not configured by hand would become empty of columns, and I would have to give them explicit columns rather than bring the helper back.

I prefer to drop the forced generation entirely rather than keep ShowList and skip AddDefaultColumns only for tempList. A per-list flag would keep the hard-coded typeof arguments. Those duplicate knowledge the view models already carry and can drift when a view model's item type changes, as the mix of view types and entity types already suggests: AttractionCheckupOperationView next to plain AttractionConstraint. With the helper gone, each list just gets its ViewModel assigned directly. The binding sources still get _viewModel and tempViewModel as before, and the method still returns _viewModel. The order of assignment is unchanged: the main lists first, then tempList and its children from AttractionTempRegistrationOperationDataModel.

Once the helper and its typeof references are removed, some using directives, perhaps the one for System if Type was its only use, may become unused. I'll check them but they are harmless. I also need to look for any other caller of ShowList in this class before deleting it. Since it is private static, a build will reveal any remaining use.

A test should open the card for an attraction with data in each tab. It should check that tempList shows "Дата окончания регистрации" exactly once and no generated duplicates. It should also check that each of the other thirteen lists shows its expected columns without repeats and still displays its rows from the corresponding view model. Reopening the form should not accumulate columns.